The text driver cannot yet drive or show a real level well enough. A booster that asks for a board piece cannot be used, because `tap` only knows buttons by name. When a window is open over a screen with a same-named button, `tap NAME` may press the hidden one. `look` lists every button and text in one flat line with no labels, so goal counters are unreadable. The board shows only fish colours: covers, seaweed, stars, urchins, line and cross fish, and bosses are invisible. A player or test at the prompt needs all of this to play.

Today `Command` handles `tap NAME` by taking the first enabled `tk2dUIItem` whose name matches. `look` prints the scene, the class names of every `BaseWindow`, coins and lives, then all enabled button names in one line and all non-empty `TextMesh` texts in one line. Last comes an 8 by 8 board built by `Letter`. `Letter` gives a fish one colour letter, a hole `#`, and any other piece the lower-cased first letter of its type. Bosses are dropped from the grid and reported nowhere.

Several things go wrong when playing through this. A window such as the daily bonus or a level's goals panel sits over a scene that has buttons of its own. Names like `CloseButton` can appear both on the window and behind it, and "first found" depends on object order, so the wrong one can be pressed. Texts come out as bare strings, so "12" could be anything; the goal counters are worth naming by the goal type of the `TaskPanelNode` above them. On the board, one letter per cell hides everything that decides a move. Several piece types share a first letter, and nothing lets me tap a piece for a booster.

For tapping a piece I add `tap COL ROW`, matched by a guard on word count that must come before the plain `tap` case. It finds the piece with the existing `PieceAt` and does what a touch does. It sets mouse button 0 down, sends `OnMouseDown` to the piece, sets the button up, sends `OnMouseUp`, then runs three seconds. I could call a booster method directly, but that would skip the path a real touch takes. If any window is counted by `WindowsController.GetWindowsCount()`, it answers "a window covers the board" instead, because a player could not reach the piece either. It answers "no piece there" for an empty cell. For named taps I keep the same lookup but order matches so ones under a `BaseWindow` come first. A button only behind a window can still be pressed, as before.

In `look`, I split buttons and texts into "window" and "behind" groups when any `BaseWindow` exists, and keep the old unprefixed lines when none does. Texts are grouped by a label: the object's name, or "goal" plus the type for a goal counter. The windows line also lists every `WindowType` that `IsWindowActive` reports, since some windows share one class. Each board cell becomes two characters: the fish colour plus a mark. The mark is an urchin's steps capped at 9, `=` for package, aquarium, conch or oil, `~` for seaweed, a super-type symbol, `^` for a star, or the first letter of a piece under it. A colour burst (`RunFish`) is `@`, a hole `# `, and other pieces use the first and last letters of their type.

Edge cases: several pieces can share a cell. I order them so a `SelectableItem` comes first and pass the next one as "under". The recursive call for it passes no further piece, so it cannot loop. Rows are trimmed so empty cells at the end leave no trailing spaces. Because two letters can still be ambiguous, a legend line lists each non-fish piece above `Hole` with its full type. Bosses go on that line too, with class name, cell and `CurLives`. Non-numeric column or row words are not checked before `int.Parse`; that still needs a look if it matters.

Tests should pin that `tap NAME` with a window open presses the window's button and not the same-named one behind it. `tap COL ROW` should refuse while a window is open and report "tapped C,R" otherwise. `look` should show the window/behind split and a goal label. The field tests' `Tap` helper probably becomes an exact "tapped NAME" match, and the social tests close the map's start windows before tapping map buttons.